The test that rebinding controls survives a restart does not go through the settings menu. It builds the rebind helper by hand, edits keyboard and mouse bindings in code and saves them, so it would still pass if the menu's controls section were broken. No test covers rebinding with a gamepad. I want this test to play it as a player would, with a pad in hand. It should open the controls section and see the pad's rows, rebind Attack to a pad button, and check that Start is refused. Then it should back out of the menu and find the new binding still there after a restart.

Today `ControlsRebindingIsKeptAcrossARestart` starts the game in "Settings" and then leaves the menu alone. It creates a `PauseMenuControlRebind` directly and checks with `IsAllowedSource` that Escape is refused. It removes the left mouse button from Attack, adds F to Attack and Space to Dodge, and calls `SaveControls`. After some frames it presses Cancel, checks that `GlobalKeyData` has a "CombatBindings" key, restarts, and looks at the bindings. That covers saving and loading, but not the section buttons, the input rows, listening for a binding, or how the rows show a pad. Controller rebinding has no coverage at all.

So I want to drive the whole thing with an InControl device. I'll attach an `InputDevice` before starting and remove it before the restart, so it cannot leak into the restarted game or into other tests. Each press needs the control set to 1 for one frame and back to 0 for another. Otherwise InControl probably never sees a clean down and up. A small `PadPress` helper keeps that in one place. The first DPadDown is there only so the menu probably treats the pad as the device in use. Then Section(1) should show rows whose `Method` is `Controller`.

The test should pin down several things. The rows are, in order, Attack, Stun, Weapon, Artifact, Companion, Counter, Dodge and Prone, all in controller mode. I'm relying on `FindObjectsOfType` returning them in that order. If that turns out not to hold, the assertion will tell me, and I may have to sort them. Pressing UserInput(0) and then the right stick button should give Attack exactly the left mouse button plus the right stick button. That means the pad binding replaces Action3 in place and leaves the mouse binding alone. The row's "ControllerButtonLabel" should then read "RightStickButton", so the display follows the new binding.

The refusal check moves from Escape on the helper to Start on the pad, pressed while the row is listening. After pressing the row again, `IsListeningForBinding` must be true. After Start it must be false, and Start must not be among Attack's bindings. That checks both sides: listening ends, and the pause button is never bound.

To leave, I press Cancel twice. Probably the first backs out of the controls section and the second closes settings. I'll wait with `CardTableTests.Until` instead of asserting on one `Press` result. Then I assert that `MenuManager` has no secondary menu, which says "closed" more directly than the old check on the Cancel press. I'm dropping the check on the "CombatBindings" key. The restart is the real check: Attack must hold the right stick button and not Action3.

The test host also needs work. The label check needs each `UserInputControl` in the harness to have its primary and secondary `BindingDisplay` set up. That means a container plus the controller and keyboard-and-mouse sprite and label, found under the row's display object. Without that, the rows probably can't refresh their display, and the label assertion would fail for reasons that have nothing to do with rebinding.